The bill forms don't agree on how to name a bill's status. This form uses sNew, sEdit and sBrow. Other forms use BillAdd, BillModify and BillNormal, or enum_Add, enum_Modi and enum_Browse, or bsAdd, bsEdit and bsView. All of them mean the same three states of one shared status enum. The OK result of the print-template dialog has the same naming problem. Every form should use one consistent set of names for adding, editing and browsing, and one name for OK. That makes the forms easier to read, compare and maintain. Behaviour must not change.

Today this form drives its entire UI state through ClsPub.Enum_BillStatus using the names sNew, sEdit and sBrow. Sub_OperStatus switches on them to enable or disable toolbar buttons, the grid and the input fields. Sub_AbandonBill and Sub_ChangeSourceBill treat new or edit as "unsaved". The navigation methods Sub_First, Sub_Prev, Sub_Next and Sub_Last force browse mode. The save routine picks AddBill for new and ModifyBill otherwise, then returns to browse if the status was new or edit. The sibling forms express exactly the same states with different spellings, so one concept carries several vocabularies across the project. I want a single set, Add, Edit and Browse, and every form moved onto it.

The alternative the code suggests is to keep the old spellings alive as synonyms next to the new ones. Each form would compile unchanged, and forms could migrate whenever someone touched them. I'm rejecting that because it keeps the inconsistency that is the actual problem. Nothing would stop a new form from picking yet another spelling. It is cleaner to rename at every use site, form by form, so the compiler reports any reference I miss.

In this form the mapping is mechanical: sNew becomes Add, sEdit becomes Edit, sBrow becomes Browse. The three case labels in Sub_OperStatus have to follow, or the switch no longer compiles. Both print paths compare the template dialog's OKTag against ClsPub.Enum_OKTag.sOK, and that becomes OK. Control flow stays as it is. The save branch still sends everything that isn't Add to ModifyBill. FormClosing still sets the status to Add before SaveGrid. The timer handler still shows the bill only in browse mode. Sub_CopyBill and the add path still set Add before calling Sub_OperStatus.

There are a few edge cases. One comment near the save branch still speaks of sEdit and an sRed status going through ModifyBill. I need to check what the red status is called once the enum is unified, and whether the comment's names should follow. Another form compares HBillStatus against ClsPub.BillStatus.BillNormal. That is a different enum from Enum_BillStatus, so it must stay as it is even though BillNormal is also one of the old status spellings. I also need to confirm that nothing stores or compares these values as integers. If something does, the underlying values of Add, Edit and Browse matter, not just their names.

Beyond this form, every bill form that references the old member names has to move at the same time. That includes the process-exchange, PPBom-change and process-back-plan forms, plus the enum declarations themselves in ClsPub. I should search the whole solution for each old spelling, including sRed and any other states the enums carry, before dropping them. Any form or dialog that sets OKTag needs the same treatment.

A test should confirm that the solution builds with no references to the old names left. It should also pin down behaviour on one form. Adding a bill should disable navigation and enable input. Saving a new bill should call AddBill and then land in Browse with the saved bill shown. Saving in Edit should call ModifyBill and stay on the current bill. Abandoning in Add or Edit should prompt. Choosing a template and confirming with OK should still reach preview and print.